Tests that begin from saved progress, such as a player who has already passed several stages, do not start the way a returning player's game would: the progress is written before the program has ever run on that data. It should instead be saved by an earlier run, with the program then starting fresh on it. Battle tests also need an easy way to find live components in the scene.

Right now Start points Engine at the data, resets it, clears the MediaTool singleton, sets the guide prefs when guides are off, and then calls before just before creating GameFacade and running about 4 s. That means PrefsTool calls like SetPassStageCount run against data that no game has ever started on. I suspect first-run initialisation in the game then overrides or ignores some of those values. Either way, it is not how a returning player arrives at the main menu. Instead of adding more priming inside the hook, I will have Start, when given a before, first start the program on the same data with no hook and the same guides flag, call before inside that live run, and then carry on with the normal reset and fresh start. The guide prefs and the MediaTool reset then happen on both starts, and a null before keeps the single start that tests use today.

The cost is an extra 4 s of engine time for each test that uses a hook. A test should check that, after a saved pass count of 10, chapter two opens on stage 2-2. I am also adding All<T>, which collects components from every Engine root, so battle tests can find the single Static target.